The swimming code under SpecialFishes is hard to read because its local variables have vague or meaningless names such as helpVec, helpVector, S, asoe, sspeed, I, tmpValue and reflectionProbe. Some are actively misleading: a breath-effect object is called reflectionProbe. Anyone tuning rotation, animation blending or thrust has to work out what each temporary holds before they can change it safely. Each local should be named after what it holds, and the behaviour of every fish must stay exactly as it is.

In this fish class, three places copy TargetRotation.eulerAngles into a local named helpVec. The first is the underwater wobble, which adds a cosine of Time.time times 5 to the y angle: scaled by 50 when the fish is free and by 10 when IsContolledExternaly is set. The result is then lerped in. The other two are the Idle and oxygen branches, which read only the y component so they can pitch the fish toward -80 or toward 5 degrees. In both places the vector holds Euler angles, so I'm calling it euler. That states what it holds better than helpVec, and I keep the short form rather than something like targetEuler so the name matches the other fish classes that use the same pattern.

This is a rename only. Every expression keeps its operands, constants and order: the cosine scaling, the Lerp and RotateTowards rates, and the -80 and 5 pitch targets. The two helpVec declarations sit in separate else-if blocks, so giving both the name euler causes no clash. The wobble block is separate too. I'll still check that no field or outer local named euler is shadowed in this class.

The same cleanup goes through the sibling fish files. S becomes normal, asoe becomes sound, sspeed and I become targetSpeed and target, tmpValue becomes force, verticalVector becomes yawRotation, and reflectionProbe becomes breathEffect. No test can tell the difference by design. The check is that everything compiles, and ideally that a replay with a fixed frame sequence gives identical TargetRotation values before and after.